The item EAN code form fails as soon as it is used. Its grid column names and column counts are empty, its purchase and batch helper objects and its sub-master view are never created, and the view it shows has no starting value. Any code that looks up a grid column by name, or calls one of those helpers, hits a null reference. Examples are the weight grid's Up/Down keys and the Update/Select/Delete buttons. The form should open and work in every view with sensible defaults, without each caller having to set everything up first.

Today every field in the variables region of FrmItemEancode is declared without a value. The FlexHis_, FlexShip_, FlexItem, FlexSer_, FlexWg_, FlexDmg_, FlexAud_, FlexAud_Ctrl_ and FlexUom_ column-name Strings are Nothing. Their _Cols counts are 0. Purc_Tran, Batch_Tran and Dv_SubMast are Nothing, and Prop_Item_Vs sits at the enum's default. The summary comment above them warns about exactly this: code has to allow for 0 and Nothing until something assigns them. The partial class that holds the events does not allow for it. Obj_KeyDown moves through Dgv_ProdEancode with .Item(FlexWg_Weight, Row), and a Nothing column name cannot address a cell. Button_Click switches on Prop_Item_Vs to decide what to save.

The cleanest cure is to give each field its value where it is declared. A column-name field gets a string matching its own name, and each _Cols field gets the number of columns in its grid. Purc_Tran and Batch_Tran become New instances, Dv_SubMast a New DataView, and Cfg_WholeSale an explicit 0. Prop_Item_Vs defaults to IvsM_EanCode_Pricing, so a caller that opens the form without picking a view lands in the plain EAN/pricing path that calls Update_Data. I could instead fill these in a constructor or in the Load handler. But field initializers run before InitializeComponent and before any event can fire, and they keep each name beside its declaration. That makes a mismatch between a grid column and the field that addresses it easy to spot. Constants would read better still. I keep them as fields because other code may still assign them, which I have not ruled out.

Some values need care. FlexHis_Cols and FlexShip_Cols are typed String, so 12 and 7 are stored as text. The existing comment already flags that difference from the Integer _Cols fields. Most counts match the number of names in their group: 12, 7, 6, 6, 8, 6, 5 and 10. The serial group is the exception, with fourteen names and FlexSer_Cols at 10. I need to check how the serial grid is built before I trust that count. A few strings do not echo their field name exactly. FlexAud_Slno is given "FlexDmg_Slno", FlexUom_UomCode is given "FlexUom_Code", and FlexHis_Party is given "FlexHis_party". Each of these is fine only as long as every lookup uses the field rather than a literal. I still need to confirm that the damage and audit grids never share a DataGridView, or the shared name would collide.

The summary comment about 0 and Nothing will read as stale once these values exist. It should be reworded or checked against the fields that are still left unassigned, such as Prop_Product_Code and Prop_Transaction. I also need to look at the code that builds each grid. If it adds columns with literal names instead of these fields, the initializers alone will not make name lookups work.

Changing the default of Prop_Item_Vs changes behaviour for any caller that relied on the old default reaching the Case Else branch of Button_Click, which just calls Exitscreen. I should search the callers of FrmItemEancode to see whether any of them leaves the view unset on purpose.

A test should open the form in each view without setting Prop_Item_Vs. It should then check that every grid's columns carry the names the fields hold and that the column counts match. In the weight view, pressing Up and Down in Txt_Size should move the current cell along FlexWg_Weight without an exception. A test should also call the update path of the default view and make sure Purc_Tran, Batch_Tran and Dv_SubMast are usable, not Nothing.